Starting a quest from the hub does not put the crew into a running session with the mutators they picked. The weapon effects attached to mutators also never switch on while playing or off afterwards. A hub-launched quest should run with the chosen mutators, and their effects should be live only while that session is played.

The mutator effects that sit beside each Mutator as MutatorEffectWeapon components register with GameSession.Instance through OnMutatorActivated and OnMutatorDeactivated. Nothing on the session drives those calls, so when a session starts or ends the effects are left as they were. I plan to add one method on GameSession that walks ActiveMutators and flips each effect on or off. It has to run on the session actually being played, because the effects bind to the instance. I could instead let each mutator toggle its own effects. Keeping the call on the session gives me a single on/off point that the ingame state can use right after ClientState.InitiateGameSession, and that session teardown can use just before GameSession is cleared.

When the quest loads, I also need to record QuestTimeStarted with DateTime.UtcNow right after ActiveQuest.Start(). Initiate now calls LoadQuest for sessions that have a quest. GameSceneLoader builds the session from the hub's selected mutators and moves into GSIngame. A test should check that the effects activate on entry and deactivate on end, and that a session with no mutators does nothing.